The up/down volume indicator in the ValbeZa.Custom namespace draws nothing today. It has no output series, and its color settings are ignored: the up, down and doji color properties drop anything assigned to them, and their serialized forms come back empty. So a user's color choices neither show up nor survive saving a chart or template. It should appear in its own panel as volume bars, each bar colored by whether its candle closed up, down or flat. The chosen colors should apply and persist.

Right now OnInit and OnCalculate are empty, so the indicator registers no output and computes nothing. The public UpColor, DownColor and DojiColor properties return the backing fields colorUp, colorDown and colorDoji, but their setters are empty. The hidden ColorSerializeUp, ColorSerializeDown and ColorSerializeDoji properties return null and ignore input. That means neither the property grid nor saved settings can change a color. The fields stay at whatever their initial values are, which I should check.

In OnInit I'll set IsOverlay to false so the volume gets its own panel rather than sitting on the price scale. I'll add one OutputDescriptor named "VolumeUpDown" with Bar style and a 2-wide pen. I'll use colorDoji as the base pen color, since a bar that isn't colored per element falls back to it and neutral is the sensible default. In OnCalculate I'll set OutSeries to Volume[0] and color that element with SetElementColor: colorUp when Close[0] > Open[0], colorDown when it is below, and colorDoji when they are equal. Coloring each element is better than adding three separate series, because it keeps a single plot that other code can read as plain volume.

The setters store the value directly, and the serialize properties round-trip through SerializableColor.ToString and FromString, the same way the price-line indicator is being fixed. I still need to confirm that FromString copes with an empty or missing string from older saved settings.

Tests should check three things. The plotted value equals the bar's volume. Bars that close up, down and exactly flat get the up, down and doji colors. A color written to a serialize property comes back the same after a round trip.